PedidosMat has no way to load its request list on demand. Callers such as CondPedidos need to fill the list immediately: every request added, counted in the legend and sorted. The periodic refresh must keep running afterwards, just as it does after article requests are loaded.

The form already has a refresh pass in BWActualizarPedidos_DoWork, which the TPedidos timer drives. CarregarPedidosArtigos already shows the pattern I want to follow: stop the timer, do the load, restart it. There is no public entry point that does this for the full request list. I plan to add CarregarPedidos. It calls CancelarPedidosMat first, stops TPedidos, shows the wait cursor and clears LVPedidos. It then runs the DoWork handler once, synchronously, passing BWActualizarPedidos as sender and Nothing as the event args. Finally it restores the cursor and restarts the timer.

Reusing the refresh pass keeps a single code path for adding items, counting the legend and sorting, so nothing is duplicated. Clearing the list first makes every request count as new. Two things still need a look. I need to check that DoWork tolerates Nothing for its args. Because it runs on the UI thread here, I also need to check whether it touches controls in a way that assumes a worker thread. A test should confirm that the list is fully repopulated and sorted, that the legend counts match, and that the timer runs again afterwards.